Looking up a key with no section name (null) currently matches keys that sit above the first section header, as if that preamble were the section. Such lookups should match only lines under an actual matching header, so stray top-level lines are never read or changed.

In Find, the current header name starts out as null and each line is compared to the requested section with String.Equals. When section is null, that comparison is true before any header has been seen. Every non-empty line above the first bracketed header is therefore treated as inside the section. Those lines can be matched by key, and end is moved past them. For any non-null section the loop behaves correctly, because null never equals a real name.

I am replacing the stored name with an inSection flag that starts false. The flag is set only when a bracketed header compares equal to section. This removes the null-matches-null case and compares the header text once per header rather than once per line. For non-null sections the results stay the same. For a null section, end probably stays -1 and no key is found. How callers handle a -1 end with a null section still needs a look.

A test should pin down a preamble key that is not found with a null section. It should also confirm that normal section lookups and end positions are unchanged, including a case-insensitive header match.